The polygon initializers `initWithPoints` and `initAsRect` wrap the result of `base.init()` in a redundant `(object)` cast before the null check. The cast adds noise and hides what is being tested. The check should read plainly while keeping the same behavior.

In both `initWithPoints` and `initAsRect` the guard is written as `(object)base.init() != null`. The base `init` probably already returns `object`, since these initializers themselves return `object`. If so, the cast does nothing and only clutters the condition. A plain `base.init() != null` says the same thing more clearly. The same pattern probably shows up in other classes, and those files may get the same cleanup.

One edge case needs a look before I drop the cast. If the base `init` returned a type that overloads `==` or `!=`, the cast would force a reference comparison, and removing it could change how null is tested. I should confirm the base return type is `object` or a class without such an overload. The code inside each guard, such as setting `_numberSides` and the bounds, stays as it is. A test should check that both initializers still return a non-null object with the expected sides and bounds.